In a resolution attachment, the Słowniki > "Zadania wydatkowe" menu item opens a list that leaves out investment tasks. It should list every kind of expense task, as the "Zadania wydatkowe" tree item does. Without that, users cannot find investment tasks they have entered from this view.

Right now the `_uiZadaniaWydatkowe` case passes `((Zalacznik)_element).PodajZadaniaBiezace()` to `BestiaObjectViewer.DisplayObject`. Judging by the name, that returns only current (bieżące) tasks, which would explain why an investment task is missing. What the user expects here is the same list the "Zadania wydatkowe" tree item shows, covering every expense task type.

Rather than add another method on `Zalacznik`, I'll collect the IDs of all entries in the `SlownikHelper` dictionary `typyZadanWydatkowych` into an ArrayList and build a `ListaZadan` from them. I still need to check that the tree item really does it this way, so the two lists agree. That also means a new expense type added to the dictionary appears here without any code change. A comment will say why the list covers all types. For the test, I'll extend the existing dictionary-tasks test. After the investment task is saved, open the WydatkiInwestycyjne attachment, click `_uiZadaniaWydatkowe`, and assert that the grid in the selected tab has exactly one row, "Remont szkoły".